The story-quest controller and mission classes have unclear or transliterated names, such as QuestKosiliCtrl and Quest2MainLineN. They should be renamed to readable, descriptive names across the codebase. Side-mission completion and failure UI must keep working, and the tests must still compile and pass.

In the SOLTAZO side-mission code, a completed mission calls QuestKosiliCtrl.I.MissionUI.Completed.Set with the money and ammo reward. A failed mission calls Failed.Set with an empty string. The singleton's name is unclear, and it is also used by the story missions such as Quest2part1 and the mission-2 main-line class. I am renaming the controller to StoryQuestController and the main-line class to a name without the trailing N. Renaming every reference is simpler than keeping an alias type around, and it keeps one name in use.

In this file only the two call sites change. The behaviour and arguments stay the same. Other users need the same update: Quest2part1, the main-line class, the SideMissionsTests and StoryTests helpers, and probably more files. That includes any scene or prefab that holds the component, because renaming a MonoBehaviour can break serialized references. The tests should still check that the completion panel shows the reward coins and ammo, that failure shows Failed, and that haveMission clears.